In the sibling list pane, promoting a clicked list item into the tree does not work properly, and the promote and delete commands for a clicked list row are not enabled correctly. Promoting should make the item a tree node under the list's node, and deleting should remove it.

Today SiblingListControl builds a Paste operation for the selected rows and then turns it into a Move. The comment relies on the move logic promoting the nodes when the target is this control's parent node, but no TargetParentID is ever set on the op. So the nodes are not reliably placed under the list's node. I will set .TargetParentID to myNodeID and use OperationTypeEnum.Promote instead of Move. Promote says directly what I want: the items become tree nodes where they already are, under the node the list belongs to. That is clearer than leaning on a side effect of the move.

The enable flags also need fixing. IsStruct and reTreeUserItem share indexes with tree-row flags, so a list row's promote and delete probably depend on the tree's state. I will tie reTreeUserItem to SiblingList and give IsStruct its own index. Tests should click a list row, then promote and delete it. After promote, the node should have one child node, and the list should show one row.